When a shop room's manager is swapped on the swap staff page and the pick is someone currently driving a truck, the driver is not taken off the truck. The truck step fails before the swap finishes, so the driver is never properly placed in the room and the old manager is never released. Picking a truck driver as a room manager should work like any other pick. The driver should become the room's manager on that floor and leave their truck, and the old manager should return to floor 0. The staff tests should cover this case.

In SwapStaffPageManager, the code that frees the chosen employee from their old post handles a negative working floor by looking up the truck map with that floor as the key. A truck driver's working floor is the truck number negated, so a driver on truck 2 has floor -2. The lookup asks for key -2 while the truck sits under key 2. That lookup probably throws, and the assignment that puts the driver into cacheShopRoom never runs. The fix is to negate the floor before the lookup, which gives the truck's real key. The removal of slot 1 from that truck's employee map stays as it is.

The test sets up the case as ZoomUIScript.SwapManager would. Room 1 has employee 5 as manager, and employee 12 is put on truck 2 with floor -2. The page is opened in Room mode for slot 1 and shows the working staff. After the driver is picked, the test should check four things: the driver is in the room's slot 1, the driver's floor is 1, truck 2 no longer holds key 1, and employee 5 is back on floor 0. The redraw in ZoomUIScript.FinishSwapManager needs a floor building prefab that the tests don't ship, so it will throw. The test records that exception, checks that it comes from FinishSwapManager, and then checks the swap, which has already finished by then.

To build this, the rig needs a few changes. StaffRig.Single should find an existing object and create a filled one if none exists, rather than depend on TestGame.Scene, because this test needs singletons such as ZoomUIScript that the scene may lack. The tower's Floor_pf should carry a SingleFloorScript, probably because the zoom setup reads it. So I'll pull the inactive-holder prefab creation out of Ship into a Prefab<T> helper that both Ship and the constructor can use.